The seismic spectral-parameter control for NTC 2008 shows wrong numbers in its time and acceleration fields. The fields show years and g, but the values stored behind them are in days and m/s². The numeric fields expect seconds and cm/s², their base units, so what appears on screen is off by a large factor. The default nominal life of 50 years, the reference period, both return periods and both Ag values should read correctly. The 0–1000 year limit on nominal life should also apply to real years. The NTC 2018 control needs the same fix for its Ag fields.

Every time field here (c_vn, c_vr, c_slu_tr, c_sle_tr) is set up with a Tempo grandezza and NumIndiceUnita set to Anno. So the field takes its NumValore in the base time unit and converts it to years for display. The control writes days into NumValore, and SpeVitaNominale reads it back as days. The acceleration fields get the grid's Ag, given in g and rounded to 4 decimals, converted to MetroAlSecondo2. The comments state this convention explicitly, but it does not match what the field does. The base units are seconds for time and cm/s² for acceleration. Because of this mismatch the default 50 years, the computed Vr, and the rounded Tr values all display scaled wrongly. Ag is also off by a factor of 100 before the g display conversion.

The cause is one wrong assumption about the unit NumValore holds, repeated in every place that touches it. These places are the SpeVitaNominale getter and setter, the default set in the initialisation code, the Vr and Tr assignments in the update routine, the two Ag assignments, and the c_vn_ISNumTextChanging validation. I will switch all of them to convert between Anno and Secondo, and between Gn and CentimetroAlSecondo2. I will also rewrite the comments so they name seconds and cm/s² as the stored units. If I fixed only some of these, the getter and setter would stop round-tripping, or the limit check would compare the wrong quantity.

An alternative the code suggests is to change the scale factor 1.0 in each UMisGrandezza, so the field itself treats days or m/s² as its unit. I won't do that. The rest of the numeric framework assumes NumValore is always in the base unit, and a per-field factor would hide the convention again. Converting explicitly at the boundary keeps NumValore uniform and makes each call show which unit it assumes.

Rounding stays where it is. Tr is still rounded to whole years before conversion, and that rounded value is also what goes into InterpolaDati, so the displayed Tr is the one behind Ag, F0 and Tc. Ag is still rounded to 4 decimals in g and only then converted. I will read the grid value in g through AgInG, which makes its unit clear at the call site. F0 and Tc are dimensionless or already in their own units, so they keep their current handling. Storing 50 years in seconds gives a large number, but a Double holds it without trouble. The conversion back to years for the limit check should return 1000 cleanly at the boundary. Still, I want the comparison to stay strict: values below 0 or above 1000 are rejected, and exactly 1000 is allowed.

The NTC 2018 counterpart has the same flaw in a different form. It rounds Ag in m/s² and then stores it already converted to g. Its four Ag assignments (SLC, SLV, SLD, SLO) need to store cm/s² instead, with the comment updated to match. Other readers of these fields, or of SpeVitaNominale, probably expect years and should be checked, but the public property keeps its years contract.

A test should set SpeVitaNominale to 50 and read back 50. It should also check that c_vn shows 50 in years. It should confirm that values just past 1000 years or below zero are refused, and that 1000 is accepted. For the seismic side, it should pick a grid point with known Ag, check that the displayed Ag equals the g value rounded to 4 decimals, and check that the displayed Tr values match the rounded whole-year return periods.